When adding or editing a node in the modal dialog, invalid input never shows the error. The dialog stays open, but the error flag is cleared right after it is set, so users get no feedback. The error should show while the input is invalid and disappear once a retry succeeds.

Right now each confirm handler sets modalContent.HasError to true when ValidateNodeValues (ValidateNode in the other view model) rejects the node. Then, at the end of the handler, it unconditionally sets HasError back to false. In the invalid case the dialog stays open but the flag is already cleared. The existing comment even admits it is cleared after every attempt, including the invalid one, so the error indicator never survives. On success the dialog closes anyway, so a trailing reset adds nothing there. I want to move the reset before validation: clear HasError, validate, and set it to true on failure. This keeps the stale flag cleared from the previous attempt while the current failure stays visible.

I could delete the reset outright instead, but then a later successful attempt would still carry the old true. Resetting first avoids that.

The same pattern appears in both the add and edit handlers here, and in the other view model's template-node handler, where the comment needs rewording too. A test should confirm that an invalid submit leaves HasError true with the dialog open, and that a following valid submit clears it and closes the dialog.